The dialog setup helper sits in a second, separate declaration of the helper module at the very end of the file, after the calendar namespace. That split may not build, and it is hard to find and maintain. All the helpers should live in one module declaration, and dialogs should behave exactly as before.

Today ModHelpers is declared once near the top of the file. Then, after the FrmMCalendar namespace closes, a second Partial Module ModHelpers holds only subInitDialog. That sub makes a form a fixed dialog: it sets FormBorderStyle.FixedDialog and CenterParent, turns off MaximizeBox and MinimizeBox, and applies the requested client size. I am not confident that a module can be split this way with Partial. Even if it compiles, a helper stranded at the tail of the file, past an unrelated namespace, is easy to miss. Everything that calls subInitDialog expects one shared module, so there is no reason to keep two declarations.

The plan is to move the sub, with its summary comment, into the existing module just before End Module, and drop the trailing declaration entirely. I will not rename the sub or put it in a class of its own, because every form that calls it already refers to it as a module-level sub. Its body stays the same. I will check that no other file also declares a Partial ModHelpers. The existing tests that open dialogs, such as those using DialogAnswerer, should still find dialogs centred, fixed-size and the right size.